The keyword search child form no longer builds against the revised search-type enumeration, and its designer code trips over an ambiguous BorderStyle name. The form should compile again. When no search type is passed, it should not assume a particular type. Searches opened from the log window must still reach that window's keyword search, so "find next" keeps working.

Today frmKeywordSearch defaults its keywordSearchType parameter to EnmKeywordSearchType.keyword. BTN_NEXT_Click forwards the trimmed text to ((Log)currentForm).KeywordSearch only when the text isn't blank and currentKeywordSearchType equals EnmKeywordSearchType.log. The enumeration's members are probably being renamed to Pascal case with an Unknown entry, so the old lower-case names no longer resolve. I'll point the comparison at Log. I'll make the default Unknown rather than picking another concrete type, so a caller that omits the argument gets no search routed anywhere. I still need to look at other callers that pass the old member names.

In InitializeComponent, the unqualified BorderStyle.FixedSingle probably becomes ambiguous. Something in scope, perhaps a member on the form's base class, likely shares the name. Adding or reordering usings could collide again, so I'll fully qualify it as System.Windows.Forms.BorderStyle instead. A test should pin two things. Opening the form with Log and pressing next calls KeywordSearch with the trimmed keyword. With the default Unknown, or with blank text, nothing is called.